The announcement/rules page needs to fetch its notice text from the server, but the client protocol definitions have no message for that query or its reply, so the page has nothing to send or parse. Add the request and response shapes the server expects.

In the ClientProto namespace every message is a plain [Serializable] class with an int cmd and, where needed, a separate body class. UIAnnouncementPage.requestAnnouncement already builds a ClientProto.CS_CMD_RULES_NEWS and sets the command number the server expects, and RequestCallBack reads the reply. That page is being moved to UIManager.HidePage paths anyway. No such type exists yet, so I am adding the request and reply pairs here, beside the other messages, in the same cmd-plus-body layout, rather than building ad hoc objects inside the page.

The request body carries a single isRules flag so one message can ask for either the rules or the news. The reply body echoes isRules, adds a result flag, and carries the content string. The field names must match what the server sends, because the serializer probably maps fields by name. That still needs a check against the server. A test should round-trip both messages and confirm that a failed reply, with result false and possibly null content, does not break the page.